The XAML runtime helpers and the button theme factory are hard to read and maintain. Several members carry opaque names: the context's document root, its target property and its push-parent method, the shared namespace-info provider instance, and some theme builder methods. Among the builders, the ones for the window chrome buttons, the window chrome behavior, the series colours and the effect styles are affected. Anyone reading or debugging resource and style construction cannot tell what these members do without tracing every use. They should have descriptive names that state their role. Behaviour must stay exactly the same, and the project must still build.

The XamlContext in XamlRuntime keeps a stack of parent objects and serves as the root-object and provide-value-target provider for markup extensions. Three of its members have unreadable names. aeag is the document root, and both IRootObjectProvider.RootObject and the fallback for IntermediateRootObject read it. aeao is the property that IProvideValueTarget.TargetProperty hands out. aear adds an object to the parents list, and PopParent removes it again. The doc comments already say what each one is, yet the names give readers nothing. Callers in BuildResourceDictionary, BuildThemeStyles, CreateRootContext, AddResourceSetter and the HeaderedPanel theme builder set or call these members constantly, so every reader has to translate as they go.

The same problem affects the ButtonThemeFactory pieces. NamespaceInfoProvider.aecg is the singleton assigned in the static constructor. ButtonThemeBuilder.aecm, aecq and aecu build the WindowChromeButtons theme, the series colour palette and the WindowChromeBehavior theme, while their neighbours already have clear names such as CreateSplashScreenTheme and CreateDefaultLegend. aebl builds the effect styles and sits next to CreateCompositeStyles and CreateTransitionStyles. The tab-transition file has the same issue with XmlNamespaceProviderCore.aedm.

I will rename rather than wrap. Adding properties with good names over the old fields would leave two names for each member and keep the confusion. The right names come from the existing doc comments and from the neighbouring method naming. The new names are Root, TargetProperty, PushParent, Instance, CreateWindowChromeButtonsTheme, CreateSeriesColors, CreateWindowChromeBehaviorTheme, CreateEffectStyles and Provider. I will keep Root and TargetProperty as public fields. Turning them into properties is not needed, and field semantics stay the same at every assignment site.

One collision needs care. The context explicitly implements IProvideValueTarget.TargetProperty, and now a public field will carry the same name. Because the interface member is explicit, the two do not clash. The explicit getter simply returns the field. The same is true for Root next to IRootObjectProvider.RootObject. XamlScopes already defines a RootObject property whose getter and setter use the field, and it has to switch to Root. Object initializers such as the one in the styles Build helper also name the field and must be updated.

Everything else must change in the same pass. That covers every aeag, aeao, aear and aecg use in this file. It also covers the static function-pointer targets passed to DeferredTransformationFactoryV3, which do not resolve unless the builder methods are renamed too. I need to check the remaining referencing files, since aear and aeag are probably used by many more generated theme builders than the ones I have open. The compiler will report any that I miss.

No behaviour changes, so tests should pin down the existing behaviour. Building the resource dictionary should still give the same number of entries. The deferred entries for WindowChromeButtons, WindowChromeBehavior and SeriesColors should resolve to a ControlTheme of the right target type or to the FluentDesign palette. A DynamicResourceExtension in AddResourceSetter should still see the Setter as its target object and the setter value path as its target property, with that property reset to null afterwards. IRootObjectProvider.RootObject should still return the dictionary set as root.